The changed-data notice form has no test coverage for printing. When a user clicks its print button, the program shows a modal print preview. A test cannot get past that box or look at what it would print. We want tests that check the preview carries the site name as its header, and that the page shows who made the changes and the change lines themselves. A demonstration site must produce no preview at all. Without this, a regression in the printed notice, or in the demo-site block, would go unnoticed.

The test helper module already has a way to answer dialogs. It starts a Windows Forms timer that acts on open dialogs while the code under test blocks in a modal call, and it returns that timer. For printing I need more than closing the box. I need the C1PrintDocument the preview is showing, so I can assert on its header and page contents. Answering with a fixed DialogResult gives me nothing to inspect.

So I'll write a sibling helper that takes the printing action as a delegate. It starts its own 200 ms timer and runs the action. On each tick it walks Application.OpenForms from the last to the first. For every modal form it searches the whole control tree with an explicit stack, because the C1PrintPreview control may be nested inside panels rather than sitting directly on the form. When it finds one, it keeps the preview's Document. Then it sets the form's DialogResult to Cancel so the modal loop ends and the action returns. The timer is disposed afterwards, and the captured document, possibly Nothing, is returned. Returning Nothing matters for the demonstration-site case. There, the test asserts that no preview appeared. That only holds if whatever blocks printing on a demo site doesn't itself open a modal box with a preview inside. That still needs a look.

Reading the page is the other gap. The page's items are render objects. Text lives either in RenderText items or inside a RenderTable's body cells. I'll add a function that collects every RenderText's text, plus each table cell's RenderText.Text row by row and column by column, into one string joined with "|". Tests can then use Contains without caring how the form lays out the notice. I also need Imports System.Collections.Generic for the Stack.

The new tests should check three things. First, the page header text equals sSitename. Second, page 0 contains "made by" followed by the name. Third, the multi-line changes appear intact, including the line break. A demonstration site name should yield Nothing. Separately, I want to check that edits typed into the notice are reverted to sDatain after an OK answer.